After a Day Pass holder confirms their age and goes through Next, Accept and Continue, the keytag page should greet them with the Day Pass message ("Day Pass is for limited-time access."), not with "Welcome back". Right now that greeting is not pinned down by any test.

The DayPassTests class already drives the app through AppRun, and other tests cover the age page, such as refusing someone a day short of eighteen. Nothing checks what the keytag page says once a Day Pass adult gets through. That matters because a returning-member greeting like "Welcome back" would be wrong for limited-time access, and a slip there would go unnoticed. I only add a test and leave the app code alone. The test reuses the ToConfirmAge step sequence, then types a birthday thirty years before today in yyyy-MM-dd form, taps Next, Accept and Continue, and calls show. It reads the last page through AppRun.LastPage.

The birthday is worked out from DateTime.Today, so the test stays clearly past eighteen whatever day it runs. The test must check that the Day Pass text is there and that "Welcome back" is not, because a page showing both greetings should still fail. If the current flow shows the wrong text, the app code will probably need a look after the test is in.